When an opponent's display name contains a pipe character, such as "Dave|Pro", the "beat your time" notification probably does not show the name correctly. The name may come out cut short or split apart. Names should show in full in the notifications list. This should hold after another notification is removed and after the game restarts. Players choose their own names, and a notification should not break because of the characters in a name.

The existing menu test that covers notifications uses only plain names, "Carol" and "Dave". A separator character inside a name is never tested. My guess is that somewhere on the path, probably where notifications are stored or rebuilt on the client, "|" is treated as a field delimiter. A name that contains it would then get split, and the text, the removal by index, or the reload after restart would go wrong. I still need to confirm where the split happens before I change it. I would rather make that path carry any name unchanged than strip or reject pipes in names. Names come from other players and the server, so the client has no control over them.

I am changing the test so Dave's name becomes "Dave|Pro" in the score call and in every check on his notification. The test must pin down four things. The full name shows in the list next to Carol's. Removing RemoveButton#2 takes Carol's entry and leaves "Dave|Pro beat your time". The server list is empty afterwards. After the restart, no NotificationsCount badge appears because those notifications were already read, and exactly one Text entry comes back. I am adding a short comment so that expectation is clear.